Numeric input fields whose allowed range goes below zero do not accept negative values properly. Typing a lone minus sign gets rejected. Negative values with decimals can also come out wrong when formatted, because rounding pushes them toward zero or a digit is dropped. Users need to be able to type negative numbers in these fields and have them kept exactly as typed.

The keystroke validator parses the candidate text with double.TryParse and compares it with item.ToNumeric. Then it cancels if the value lies outside MinValue..MaxValue. A bare "-" never parses, so the first key of any negative entry falls through and is probably cancelled. I'll let "-" through early when MinValue is below zero. The range check has a similar problem with partial input. With a minimum like -5 on the way to typing a value, an intermediate like -0 or a positive prefix should not block typing. So I'm relaxing it to reject only values above MaxValue that are non-negative, and values below MinValue that are non-positive. I should check that this doesn't let positive values below a positive MinValue slip in more than before. It does let them through now, which is acceptable for partial typing, but worth a look.

In ToNumeric, the code adds 1/(m_PointLen*100) before truncating, to beat binary rounding such as 0.29*100. For negative values, adding a positive nudge pulls them the wrong way, and the truncation then drops a digit. Scaling the nudge by Math.Sign(val) moves it away from zero for both signs and leaves zero untouched. Tests should cover "-" with a negative minimum, -0.29 with format 0.00 staying -0.29, and out-of-range negatives still being cancelled.